When the users-and-groups list cannot be loaded, for example because the domain cannot be reached, the failure passes silently and the tree may keep showing the previously loaded users and groups under the new title. The administrator should see the error message and get an empty list instead of a stale one.

Today the completion handler of the background worker in UsersAndGroupsListControl ignores e.Error and goes straight to RefreshUsersAndGroups. So if the load throws, Users and Groups still hold whatever the last successful load put there. The tree gets rebuilt from those old lists, and nobody is told anything went wrong. The fix goes into that handler. When e.Error is set, I reset Users and Groups to empty lists and show e.Error.Message in an error MessageBox titled with ParentForm.Text. Then I let the normal RefreshUsersAndGroups path run. That keeps the existing ordering, where the radios come back only after the tree is rebuilt, and the tree is simply rebuilt empty.

The test extends the existing form test. It scripts a box that answers "OK" and records the text. It then invokes the private completion handler by reflection, passing a RunWorkerCompletedEventArgs that carries an exception. It checks two things: exactly one message is shown, with the exception's text, and no child nodes remain under any top-level tree node.